When the server is online but the local OffSiteDbDataQuery table has no rows yet, as on a fresh install or after a reset, the upload fails because finding the newest server timestamp throws. The upload should still run in that case, sending the earliest possible timestamp.

Once IsServiceOnline reports the server is up, the code takes the newest local server timestamp by calling Max over ServerTimeStamp on the OffSiteDbDataQuery table. DateTimeOffset is a value type, so Max has no empty result to return and throws when the table has no rows. The existing comment even says so. That makes the first sync impossible, which is the one sync that has to succeed for the table to ever get rows.

I could check Any() before calling Max, but that costs a second query against the table. Instead I cast the selector to DateTimeOffset?, so Max returns null on an empty table, and fall back to DateTimeOffset.MinValue. I'm assuming the server reads MinValue as "send everything"; that probably needs checking on the server side. The comment also has to be updated to describe the new fallback. A test should cover two cases: an empty table uploads without throwing and sends MinValue, and a populated table still sends its real maximum.